When the data-logging tab of the P510 screen is opened, its controls do not reflect what the device reports: the logging type, time interval and enable checkbox show stale or default values. They should mirror the device's current logging settings so users see the real configuration.

The device status already carries DataLoggingEnabled, ManualLog and LogIntervalSetting. However, selecting XtratbDataLog in XtraTabControl probably does not copy those values into rbtnLoggingType, cboDataLogTimeInterval and chkLoggingEnable, so the tab shows whatever it held before. I want the controls to be filled when the tab becomes selected, not only once at screen load. Filling them on selection means a device status that changes after load is still shown correctly. The interval setting is a number of seconds, so it has to be mapped to the matching combo index. For 300 that should be index 8, assuming the combo's list of intervals is the one I expect; I still need to check that mapping. A manual log should select index 1 of the logging type radio group.

The test sets Device.P510_Status and then selects the tab. It checks the radio index, the combo index and the checkbox state. At the end it unchecks the checkbox, which probably makes sure the change handler runs without error, and I still need to confirm that. Filling the controls may fire their change handlers, and those handlers may write back to the device. I still need to look at whether they do, so that the tab can be populated without sending commands.